Beams that carry a ProfileRotation come out twisted wrongly unless they happen to run along world X. Straight beams and arc beams are tilted about the world X axis rather than about their own direction. Arc beams can also be turned the wrong way in plan, because the choice between the two plan angles looks at the chord between the endpoints and not at the start tangent. The profile should roll about the beam's own axis, and arcs should be oriented from their tangent, so that swept members match the intended section orientation whatever their heading.

The profile is first turned in plan about world Z by angleSign, which comes from Vector3d.VectorAngle between the beam direction v and world X. That angle is unsigned, so it is flipped to 2π minus the angle when the direction points toward negative Y. After that the code applies -ProfileRotation about world X, pivoting at pointStart. World X matches the beam axis only for a beam heading along X. For any other heading the tilt is about a skewed axis and the section ends up misoriented. The comment above the straight case even notes that the tilt is not about the beam's own axis.

The fix is to use the vector the plan rotation was built from. In the straight branch v is already in scope and feeds angleSign, so rotating by -ProfileRotation about v rolls the section about the beam axis. In the arc branch v is arc.TangentAt(0), and the profile is meant to face along it, so v is the right roll axis there too. The arc branches also flip the sign when pointEnd.y - pointStart.y is negative. That tests the chord, while the angle itself is measured from the tangent. An arc can rise from start to end yet start out heading toward negative Y, and then the profile gets the mirrored plan angle. Testing v.Y keeps the sign tied to the same vector the angle comes from. The later arc block near line 227 uses the same chord test, so it needs the same change. I should update the comments so they no longer describe the old behaviour.

One edge case is a tangent that is exactly along world X: v.Y is 0, no flip happens, and the angle is 0 or π as it should be. Tests should cover a straight beam at 45° with a nonzero ProfileRotation and check that the section's local axes stay perpendicular to the rail. They should also cover an arc whose chord rises while its start tangent points toward negative Y, and check that the profile's normal matches the tangent.